The publish module no longer builds. Report publications created from a book or copied from an existing publication, and the kinship, marriage and parentage report font dialogs, still use the old `PublicationCategory.Reports` name. They need to follow the enum's current member name so the module compiles and reports keep their category.

Two places here set the category to `PublicationCategory.Reports` when building a `PublicationData`. One builds a new one for a book report from `reportOptions`. The other copies name, type and XML from `source.Publication`. The enum member they rely on now seems to be `Report`. The kinship, marriage and parentage report views use the same old name in `LaunchFontsDialog` when they construct `FontDialog`, so all of them probably break together. I could reintroduce a `Reports` alias in the enum. That would leave two names for one value, so I'd rather update every call site to `Report`.

I also need to search the rest of the project for leftover `Reports` references, and for other renamed members such as `SizeUnit.Percentage` → `Percent`. Changing only the name should keep the stored category value the same, but whether saved publications store the category by name or by number still needs a check. A test should confirm that publications created by both code paths come back with `PublicationCategory.Report`.